In the plant creation system's Update, the camera's yaw is stored in a variable named viewer_rotationz, and a comment calls it "rotationz". The value is really the rotation about the y axis, and the naming misleads anyone changing the billboard-facing logic for trees. The name and comment should say y.

In Update, the value from viewport_camera.transform.rotation.eulerAngles.y goes into a float called viewer_rotationz. The nearby comment also talks about "rotationz". Later, in the loop over tree_obj, that value becomes the y component of rotate_tree, so each non-null tree turns to face the viewer. The behaviour is correct. Only the label is wrong: it suggests roll about z when the code reads and applies yaw. Someone who trusts the name could "fix" the code to read eulerAngles.z and break the tree facing.

I'm renaming the variable to viewer_rotationy and rewording the comment to "rotation about y". I'm updating both places it is used, the declaration and the rotate_tree construction. This is a pure rename, so the euler values and the tree rotation stay the same. There is no new behaviour to test. I'll just check that the project compiles and that the name isn't used elsewhere in the method.